Several menu items in the main form still have generic designer names, such as toolStripMenuItem12–15, dBOctToolStripMenuItem through dBOctToolStripMenuItem3, toolStripMenuItem7/8 and toolStripMenuItem20/21. Code that toggles them reads as a list of meaningless numbers. It is hard to tell which filter slope is being hidden for a given filter type, or which item is the delay-unit choice. Please give these items descriptive names that say what each one is. The form must behave exactly as it does now, and the UI tests, which find items by name, must keep passing.

When the user picks an output filter type from contextMenuStrip_FilterType, the high-pass and low-pass branches each toggle eight slope items. For index 1, four of them are hidden: toolStripMenuItem12, toolStripMenuItem14, dBOctToolStripMenuItem and dBOctToolStripMenuItem2. The other four stay visible. Any other index shows all eight. Both branches write to the same eight items, so the menu follows whichever filter type was set last. The logic is correct, but it is nearly impossible to read. The comment above the HPF block has to list the hidden items by their opaque names just to explain what the code does.

These items form an ordered set of slope choices. I'm giving them names by slope in the order they appear: slope6dB, slope12dB, slope18dB and so on in 6 dB steps up to slope48dB, each with the ToolStripMenuItem suffix. The other generic items get names that match their role. In the options menu these are englishToolStripMenuItem and aboutToolStripMenuItem, and the filter-type entries become butterworth, linkwitz and bessel. The delay-unit handlers become msToolStripMenuItem_Click and cmToolStripMenuItem_Click, which fits how those handlers use unit index 0 for ms and set Global.DelayUnitIdx to 1 for cm. I'm only renaming and leaving every Visible assignment exactly as it is. I could fold the two identical toggle blocks into one helper, since the code invites that, but it would mix a behaviour-neutral rename with a restructure. A rename review is easiest to trust when nothing else moves.

A field rename in WinForms has to be consistent everywhere it appears. That means the field declaration, the designer initialisation block including the Name string, the Items.AddRange arrays and the event-handler wiring. If the Name string stays old while the field gets a new name, any lookup by name breaks quietly. The startup code that hides the slope items before timer_Main starts refers to the same fields and needs the new names. So does the comment above the HPF branch, which must list slope6dB, slope18dB, slope30dB and slope42dB as the hidden ones. I also need to rename the delay-unit handler methods so that the designer's Click wiring still resolves. Probably a resx entry or two is keyed on the old names, and I should check those.

Some edge cases come from the rename itself. The text of each item, such as 英文 and 关于本机, is untouched, so nothing changes for the user. Enabled=false on the English item has to carry over. I should check that nothing else looks up these controls by name at runtime through reflection or Controls.Find. The test helper does exactly that, so it is the main consumer.

The tests need their string literals updated. Ui.Get for toolStripMenuItem14 becomes slope18dBToolStripMenuItem. Ui.Menu calls for toolStripMenuItem21 and toolStripMenuItem20 become cmToolStripMenuItem and msToolStripMenuItem. Any other test that names one of these items needs the same update.

The existing assertions already pin down what matters, and they stay the same apart from the names. After picking filter-type index 1 on the HPF, the item now called slope18dB must be hidden. Switching to cm must render 499.67cm, and switching back to ms must render 7.50ms with the unit label reading ms. I'd like one more check that at least one always-visible item, such as slope12dB, stays visible under index 1. Another useful check is that choosing a different filter type makes all eight visible again. Together these confirm that the renamed fields still map to the same physical menu entries.